The fund printing screen still calls its data lookups by the old names for bank accounts, transactions, financial entities and contacts. Those lookups were renamed across the project, so this screen probably no longer builds. It needs to use the current lookups and keep its behaviour. Reports should still default to the cash drawer's bank account when none is chosen. The forfeiture listing should still pull forfeiture transactions for the chosen period, bank accounts and tag. The forfeiture letter should address each facility through its primary contact, the same contact other bond forms use.

The control makes four kinds of lookups. In two places it fills `_BankAccounts` from the cash drawer's `BankAccountID`. The first is at start-up when nothing is chosen. The second is later, when the list is still `Nothing` or empty. The forfeiture report loads transactions for the forfeiture entity between `_StartDate` and `_EndDate`, filtered by `_BankAccounts` and the tag in `cmbTags`. For each transaction, the letter looks up the facility as a `FinancialEntityList`. It uses `SecEntityID` when the transaction's primary entity is the forfeiture entity, which means a transfer. Otherwise it uses `PrimaryEntityID`. It then loads a contact for that facility. Each of these lookups currently names a `DBFindEnum` member in its old form: `BankAccountID`, `TransactionsByEntityAndDateWithFrom`, `FinancialEntityFind`, and `EntityID` on `ContactList`.

The cause is the renaming of those enums. Other code is already moving to names like `BankAccountList.DBFindEnum.ByID`, `FinancialEntityList.DBFindEnum.EntityID` and `ContactList.DBFindEnum.ByEntityIDAndType`. This screen still uses the old names. The fix is to point each call at its current member: `ByID` for the bank account, `ByEntityID_ALL` for the forfeiture transactions, and `EntityID` for the facility. The argument lists stay as they are. I considered adding aliases in the library so the old names keep working. I don't want to, because that leaves two names for the same query and the rest of the project is converging on the new ones.

The contact lookup needs more care than a rename. The old call filtered by `Contact.ContactType.GenericContact`. The lookup I move to is `ByEntityIDAndType`, and the CR-203 bond form calls it with `Contact.ContactType.Primary` to get an agency's primary contact. I'll use `Primary` here too, so the letter's addressee is chosen the same way across reports. The comment above the call still speaks of the first generic contact, so I need to look at whether it still describes the behaviour. The `contacts.Count > 0` branch stays. A facility without a primary contact still gets its line, with `Nothing` passed as the contact.

I also have to confirm a few things in the library. `ByEntityID_ALL` must take the same parameters the old transaction query took, in the same order: the entity, the `0`, the two dates, the two `-1` values, the bank account list and the tag value. It must also return the same rows, including transfers as well as collections, because the letter depends on telling them apart. `EntityID` on `FinancialEntityList` needs the same check with its single ID argument. Any other screens that still use the old member names will need the same treatment.

A test should pin down four things. A forfeiture report run for a date range and tag should list the same transactions as before, sorted by `DatePosted` descending. A transfer should resolve its facility through `SecEntityID`, and a collection through `PrimaryEntityID`. The letter should carry the facility's primary contact, or no contact when the facility has none. Opening the screen with no bank account chosen should load the cash drawer's account into `_BankAccounts`.